Loading an XML document from an address like res://XmlCachingResolver?books.xml through the ordinary URL resolver does not work, although ResourceRequestCreator is meant to make the res scheme usable through WebRequest. Such addresses should reach the resource request and return the embedded resource from the named assembly. The assembly name should be matched exactly as the user writes it, with its original casing.

Today the constructor of ResourceRequestCreator registers the prefix "res://". The framework seems to store that as "res:///", so a res URI never matches it and the request creator is never called. Registering "res:" instead should match every res address. Once a request is created, XmlUrlResolver probably reads through GetResponse, but the request only overrides GetRequestStream. I add a GetResponse that wraps that same stream in a small WebResponse subclass whose GetResponseStream hands it back. I reuse GetRequestStream rather than writing a second lookup path.

The assembly name comes from _uri.Host, which Uri lowercases. So "XmlCachingResolver" becomes "xmlcachingresolver". It then fails the comparison with the entry assembly's name, and the resource name built from it is wrong. I take the host text from OriginalString instead: the part after "//", with the same length as Host. This assumes the address has no user info before the host. The AssemblyResolver gets a similar fix elsewhere. The test should create the request creator, read res://XmlCachingResolver?books.xml through a plain XmlUrlResolver, and check that the first price is 21.50.